When the local system opens or closes the delivery, it records "ABERTO: sistema local" or "FECHADO: sistema local" in the system log even if posting the activation change to the server failed after every retry. The log then claims a state change that never reached the server. The entry should be written only when the server accepted the change. The close entry should also carry the time of the close, not a stale check timestamp.

Both the open and close paths set AtivadoPeloSistemaLocalApp on the config. They then run a Polly policy that retries the POST to api/AtivacaoDelivery/Alterar up to 10 times, 300 ms apart, while the response is not successful. After that they call ControladorLogSistema.SalvarLog no matter what happened. Polly's HandleResult does not throw when the retries run out. It returns the last failing HttpResponseMessage, and the code discards that. So a server that never accepts the change still produces an "ABERTO"/"FECHADO" entry. In the close path the log also uses config.DataCheckAtivo. Only the open path refreshes that field, so on close it holds whatever time came from earlier.

I could call EnsureSuccessStatusCode, as the sibling controllers are starting to do. But each path sits inside a try with a catch (Exception), so throwing would only get swallowed. Checking IsSuccessStatusCode on the response the policy returns says the same thing more directly: log only on success. For the close timestamp I use Util.HoraAtualBrasilia() at the moment of logging instead of changing config.DataCheckAtivo. That way the payload sent to the server stays exactly as it is now.

Exceptions from the request itself still reach the existing catch, and those paths already skipped the log. A test should stub the HTTP handler to return only failures and check that SalvarLog is never called. It should also check that one eventual success among the retries produces exactly one log entry, and that the close entry's time is the current time, not the config's.